When I press Play on the frame player with the trackbar, the slider never advances. Playback should step the slider one frame at a time up to the last frame, stop there, and leave the Play button unchecked. As things stand, playing through a sequence does nothing.

The Play button starts timed playback, and each tick probably raises Forward. The handler OnPlayerButtonsForward only acts when BtnPlay.CheckState is false. During playback the button is checked, so every tick is ignored: the slider stays put and the end-of-sequence StopPlaying branch is never reached. The guard probably meant to keep manual Forward from racing with playback, but the mutex already serialises access. So I'm removing the CheckState condition rather than adding a separate playback path. The bounds logic stays as it is: increment while Value is below Maximum, otherwise StopPlaying. A manual Forward at the end then also ends play, which is harmless.

The test should subclass RALVONOPlayerWithTrackbar to reach ralvonoPlayerButtons. It sets Maximum to 2 and a short Interval, calls StartPlaying, then pumps DoEvents until BtnPlay unchecks, with a timeout so a regression fails instead of hanging. It asserts the slider sits at exactly 2, so it doesn't overshoot, and that Play is unchecked.